Choosing Exit on the menu must still end the program and dispose every open form when the profile's age box holds invalid text. The close handler's comment and the matching test use an empty age as the example, which probably no longer fails validation.

In Form3_FormClosed I copy Application.OpenForms into an array and then close and dispose every form except the menu itself. I do this because Mono's finalizers for forms that are never disposed can crash the program as it ends. I also dispose explicitly because Mono validates every box on Close and cancels the close when one box fails. The comment names an empty age as the failing case. If the age check now accepts an empty box, which I believe follows from the related validation work but still need to confirm, that example is wrong. The test built on it would then pass without ever reaching the cancelled close that the Dispose call is there to handle.

The loop itself stays as it is. Dropping the explicit Dispose would bring the crash back for any box that fails, so I only change the comment to cite an age that is not a number. The test should type "abc" into AgeTextBox after adding a profile, then click Exit and assert that both the menu and the profile form are disposed. I still need to check that the age rule rejects non-numeric text.